Across the WorkOrder forms, grid and filter code is full of casts that add nothing. Examples are a focused view run through `as GridView` and then cast again to `ColumnView`, a `(GridView)x as GridView` double cast, a `(DataRow)` wrapped around `GetDataRow`, and `fltrRule` cast to `FilterControl` only to reach `Controls`. They make already long lines hard to read and make reviewers wonder whether a different type is intended. The wanted outcome is the same behaviour in the multi-select LOV dialog, the document menu actions, project-type removal and the filter rule lookups, with these casts gone.

In the personal view handler, the code takes `gdPersonalView.FocusedView` through `as GridView`. It then wraps that in a `ColumnView` cast before calling `GetSelectedRows` and `GetDataRow`. Later it does the same to `gView` when it writes the comma-joined `LOV_VALUE` string into every selected row, and when it clears `sFieldName` for an empty selection. `GridView` derives from `ColumnView`, so the upcast on the `as` result changes nothing: the same methods run, and a null result still fails at the call. For `gView` I still need to check its declared type. It is probably a `GridView` or `ColumnView`, since `FocusedColumn` and `ActiveEditor` are already used on it without a cast. If so, dropping the cast gives identical calls.

The sibling forms follow the same pattern. `GetDataRow` already returns `DataRow`. `Controls` lives on `Control`, so `this.fltrRule.Controls[2].Text` does not depend on the `FilterControl` cast. The one spot with a slight semantic difference is `(GridView)gdcDoc.DefaultView as GridView`. Today a default view that is not a `GridView` throws `InvalidCastException` at the hard cast. With only `as`, `oDGrid` becomes null and the failure moves to `oDGrid.RowCount`. Both are still exceptions inside the existing try blocks. Since `gdcDoc`'s default view is a grid view in practice, I accept this rather than adding a null check that would change the message flow.

I'm not restructuring anything else, such as caching the focused view in a local. This stays a pure readability pass. A test should check three things: several selected rows all receive the joined value without a trailing comma; an empty choice blanks the field in each selected row; and the document actions still show the empty-list message when `RowCount` is 0.